Acquisition with the instrument driver mishandles several channel setups. With a single channel, the scan always reads hardware channel 0, whatever channel the user picked. A stale temperature-channel count from an earlier configuration carries over into the single-channel case. 16-bit counters are given an extra high-word slot they don't have. When the scan is read, type-16 scaling can be applied to the wrong channel. Each configured channel should be acquired and scaled correctly.

In the single-channel branch, channelNumberArray[0] is hard-coded to 0 even though the gain already comes from channelInfoList[0].scale. So any single channel other than 0 reads the wrong input. That branch also never resets tiChannelCount, which keeps whatever the previous multi-channel setup left in it. I'll take the channel from channelInfoList[0].channel and set tiChannelCount to 0, since the one entry is counted in aiChannelCount. The comment that admits the stale value can then go. In the multi-channel branch, every counter on a device other than 317 or 318 reserves a second slot for the high word. That is only right when counterWidth is ThirtyTwo. A 16-bit counter would shift every later slot by one. I'll make the extra slot depend on the 32-bit width and not drop it for all devices, because the 32-bit high-word sum when the scan is read still needs it.

In the read loop, the check for type 16 indexes channelTypeArray with channelInfoIndex, a position in channelInfoList, not with i, the slot in the scan. When counters take two slots those two indexes drift apart. Indexing by i matches how the slot types were built. Tests should cover these cases. A single channel other than 0 must map to its own number with tiChannelCount at 0. A 16-bit counter on a non-317/318 device must take exactly one slot, and a 32-bit counter must still take two. A type-16 slot placed after a 32-bit counter must get the right scale.